Spoofatron lacks an end-to-end test covering its full cycle: run it in capture mode against the real connector and dive computer, stop recording once "rdbi 80 9020" is sent, then run it again in replay mode and have it answer from that capture. Without such a test, a break in how capture is written or replayed goes unnoticed. The test should also confirm that a command which was never captured produces Spoofatron's "doesn't know that command" error.

Today the Spoofatron tests cover replay without a log, where Spoofatron reports the missing log and exits with one, but nothing exercises capture followed by replay. Capture is switched on by a "capturemode" file in the working folder. In that mode Spoofatron probably runs the real connector behind the scenes. Sending "rdbi 80 9020" should end the capture and print "Connector Killed." So I plan one test. It makes a temp folder with the marker file and starts Spoofatron with "-d" and the simulated LE address. It waits for the connector's "106," line, sends "rdbi 80 8011" and waits for CommandComplete, then sends 9020 and waits for the kill message.

Next the test deletes the marker and starts Spoofatron again in the same folder, so it replays the log it just wrote. Replay should print "120,Connected to [E4A1B2C3D4F5]" and answer 8011 with a "521," line. Because the capture stopped at 9020, that request was probably never recorded, so replaying it should give error #55 with the command echoed. That case is the edge the test is meant to fix in place.